Templates can be uploaded and documents generated for a case or client, and report rows need exporting to Excel (.xlsx) and CSV. The program's service container does not yet resolve a Word template renderer or a tabular exporter, so anything asking for them fails. Both need to be available from the container so template generation and report export work inside the running program.

The registration method wires infrastructure singletons: the password hasher, the AES secret protector keyed from paths.Root, and the zip backup service. Then come the user session, audit and notifications. Nothing binds ITemplateRenderer or ITabularExporter, even though the exporter tests resolve ITabularExporter through the test host and the template service tests generate documents through it. Probably the test host builds its container from this same method. So host.Get<ITabularExporter>() and whatever template generation uses to fill a .docx would fail at resolution. I will register WordTemplateRenderer and TabularExporter as singletons next to the backup service. To do that I need the BrinoMex.Core.Export and BrinoMex.Infrastructure.Reporting namespaces imported.

A singleton fits because the exporter is built without arguments in its own test, so it probably holds no per-user state. The renderer's constructor and state still need a look before I settle its lifetime. The end-to-end test should run a report and export it to both formats, checking the sheet name, right-to-left layout, that formula-like text is neutralised, and the CSV's UTF-8 BOM.